The audit archive storage still encodes and decodes nodes with the line-oriented serialization format. Archived nodes should instead be written and read in the binary node format, Base64-wrapped, so archive files stay compact and consistent with how nodes are now serialized.

Right now `EncodeNode` asks the cached serializer for Base64 output. `GetSerializer` and `GetDeserializer` lazily build their instances through `ACNodeFactory` with `NodeSerializationFormat.Line`. Because both are cached in fields, one format choice covers every read and write in this storage. I switch both factory calls to the binary format and the encode option to the binary Base64 variant. The serializer and deserializer must change together: a mismatch would write bytes the reader cannot parse. The enum members here also seem to be moving to prefixed names, probably alongside changes to the enums themselves, so the old member names may no longer exist.

An edge case I need to check is archive files already written in line format. After this, the storage will try to read them as binary. Whether a migration or format detection is needed still needs a look. A test should round-trip a node through `EncodeNode` and the deserializer, and confirm the decoded node matches the original.